In the transfer batch screen, the handlers for CRM job-costing defaults, charge code and VAT code updates each repeat the same inline check that the batch's items and row list have loaded before they act. The intent is hard to see and easy to let drift. The guard should be stated once with a clear meaning, and the behaviour should stay exactly as it is.

Today CrmJobCostingDefaultsUpdatedEventHandler, ChargeCodeUpdatedEventHandler and VatCodeUpdatedEventHandler each start with the same condition. If m_TransferBatchData is null, or its ItemsForTransfer is null, or m_RowBindingList is null, the handler returns early. The reason is that these update events can arrive before the batch has loaded, and then there is nothing to apply them to. Written three times, the condition doesn't say why it is there. A change to what "loaded" means would have to be made in three places, and one could be missed.

I'll pull it into a private read-only property, IsBatchLoaded, with a summary explaining its purpose, and have each handler return when it is false. The expression stays the same, including the null-conditional on m_TransferBatchData, so the null and empty cases behave as before. A property suits this better than a method because it is a cheap state query with no arguments. The rest of each handler stays as it is. A test should confirm that each handler does nothing when the data or the row list is null, and still updates rows once both are set.